The view model's constructor crashes when loading the lookup views fails. The Lookupviews getter returns null on any error, and the constructor then calls Where on that null. A failed load should leave the view id at 0 instead of throwing.

The constructor picks Myviewid by first looking in Lookupviews for an entry with isdefault set, and then, failing that, for one marked standard. Both lookups call Where directly on Lookupviews. The getter catches any failure and returns null. The comment there even says the constructor's Where would throw on that null. So a data error or connection problem turns into a NullReferenceException while the view model is being built, and nothing else after that in the constructor runs.

I'll use null-conditional access on both lookups. A null list then gives a null a and a null b, both null checks fail, and Myviewid keeps its value. The existing comment says that value is 0 when neither view exists. I prefer this to having the getter return an empty list, because other callers may rely on null meaning "failed". I'll also update the getter's comment to describe the new behaviour. A test should force the getter to fail and check that construction succeeds with Myviewid equal to 0. It should also check that a default view still wins over a standard one.